When the player clicks Resume on the pause menu, the closing sound plays but the menu stays open afterwards. Clicking Resume should play the closing sound and then close the pause menu, so the game returns to play without the player needing any further step. A menu test should confirm that this happens.

PauseMenuAudio has a coroutine that plays the menu-out sound and yields each frame until it is done. After that loop it does nothing, so the pause menu GameObject stays active. The fix is to call gameObject.SetActive(false) at the end of that coroutine. This ties closing the menu to the sound finishing, in the same place that already does the waiting. The other way would be for the Resume button to hide the menu straight away. I am not doing that because deactivating the GameObject would probably stop the coroutine and cut the sound off.

In the MenuTests setup, the pause menu currently has only CanvasPauseMenu. I am adding an AudioSource, a PauseMenuAudio, and a "Resume" child with a Button. Its onClick calls PlayMenuOutAudioThenUnpause. After the Fade Out check, the test reactivates pauseMenu and clicks "Resume" with UIScreen.Click, asserting that the click succeeds. It runs one frame with EngineHost.RunFrame and then asserts that pauseMenu is inactive. I need to check whether the test AudioSource reports isPlaying as false at once, so that the loop ends within that one frame.